On the intro screen, the two mirrored logo halves do not fade in properly. While the logo alpha is still low, the halves show up at full brightness and look added on top of the scene instead of translucent. The black fade drawn in the same pass does not darken the way it should either. The tint alphas were written on the assumption that colours are blended straight, with alpha not premultiplied, but the sprite pass does not blend them that way. I want the logo to fade in smoothly from invisible and the black fade to cover the screen by its alpha, as intended.

The splash draw calls SpriteBatch.Begin() with no arguments, so the default blend state applies. That default treats colour as premultiplied: the result is the source plus the destination times one minus the source alpha. Each logo copy is tinted with new Color(255, 255, 255, alpha), where the alpha comes from minetixLogoAlphaTime. Only the alpha is scaled and the RGB stays at 255. Under premultiplied blending, a low alpha therefore keeps the sprite near full brightness and lightens what is under it. The same applies to the blackFadeTexture rectangle, which relies on an alpha-only tint over white.

I see two ways to fix this. One is to premultiply every tint by hand, for example with Color.White * alpha. The other is to begin the batch with BlendState.NonPremultiplied, so the existing alpha-only tints mean what they were meant to mean. I'm choosing the blend state. Every tint in this pass, and in the other screens I'm touching, is written in the alpha-only style. Switching the blend state fixes all of them at once and leaves the alpha arithmetic alone, including the fade clamp and the byte math. I'll pass SpriteSortMode.Deferred explicitly, since that is the default sort mode and draw order stays as it is now. The textures probably load without premultiplication for this to look right, and that still needs a check in the content pipeline settings.

I'm also writing the colour arguments as explicit bytes: (byte)255 for each channel, alongside the byte alpha. The blackFadeTexture call already does this. With bare integer literals mixed with a byte, overload resolution may pick the int constructor or turn out ambiguous on the target framework. Explicit bytes make the choice unambiguous. The other screens that get the same Begin change, such as the high-score screen and the dancer drawing, need the same byte-cast treatment. Any new popup should begin its batch the same way.

For testing, I'd check two points on the screen. At minetixLogoAlphaTime 0, the logo must be fully invisible. At logoZoom 1, both halves must meet at the seam at full opacity. Fades at intermediate alphas should blend toward the background rather than lighten it.